Importing a CSV only half-handles memory numbers. The import trims spaces and quotes from a memory number and checks that it is numeric. The slot table is then marked using the raw field, so a quoted or padded number such as "5" can break or mis-mark the import. Separately, the remembered open folder is wrong for a file at the root of a drive. Both should just work.

In ReadvCSV the memory number is cleaned into reducation with Trim(Chr(&H22)).Trim(), and CInt turns it into indx inside a Try that reports a bad row and aborts. The slot table, though, is marked with mems(valv(cvz(0))), the untrimmed field. That leaves the key to an implicit string conversion outside the Try. A quoted value that passed the check can then probably throw with no friendly message, or land on a different entry than the checked number. The number has already been validated, so I mark mems(indx). XReducation still keeps the trimmed text, as the comment says, and I reword that comment so it says the checked number marks the slot. Whether indx can fall outside the range of mems still needs a look. I am not changing that here.

The open handler saves the folder with Substring(0, FileName.LastIndexOf("\")). For C:\a.csv that gives "C:", which is not the root folder, and it depends on a backslash being present at all. Path.GetDirectoryName handles both cases. The other open handler stores the folder the same way, so it should use it too. Tests should pin down two things: a CSV with quoted memory numbers imports and marks the right slot, and opening a file at a drive root remembers "C:\".